The Exchange connection record mixes two concerns: how to reach the server (execution mode, WinRM host, port, credentials, thumbprint) and what to do there (the Exchange services to enable the certificate on, plus an optional operator-declared command for loading the Management Shell). It also knows how to parse itself from the vault JSON. I want the connection to describe only how to reach the server. The Management Shell should always load by trying the known paths, so there is one predictable way to load it and no operator setting that can be wrong.

Today `ExchangeConnection` holds the execution mode and WinRM fields, and also `Services` and `SnapInLoadCommand`. It has a static `FromVaultJson` that deserializes the `exchange-conn:<sitio>` entry with case-insensitive options and returns null for a blank entry. `WsManExchangeOps` takes an optional `snapInLoadCommand` and passes it to `ExchangeSnapIn.ResolverAsync`. That resolver uses the declared command or the first of `CaminosConocidos` that works, and the ops cache the result per session in `_snapIn`.

I am removing `Services`, `SnapInLoadCommand` and `FromVaultJson`, along with the JSON options and the `System.Text.Json` import. That leaves a record with only connection data, `ResolvedExecutionMode` and the WsMan endpoint builder. `WsManExchangeOps` loses its second constructor parameter and calls the resolver with `declarado: null`. I could keep the parameter optional and default it to null, but that leaves a setting nobody should use and lets callers keep passing it. Dropping it makes the compiler point out every caller.

Several callers probably need work. Anything that called `FromVaultJson` must now build the connection another way. The service list needs a new home, wherever the certificate-enable step reads it from, and that still needs a look. Constructions of `WsManExchangeOps` with two arguments must be updated. Existing vault entries may still contain `services` or `snapInLoadCommand` keys, so whatever reads the vault now should tolerate or ignore them. Tests should check that the ops resolve the snap-in through the known paths only once per session. They should also check that `ResolvedExecutionMode` still defaults to WsMan and that the endpoint is still built the same way, with the trimmed host and the parsed port.